The rank list screen has no way to name the power (combat strength) ranking, even though that ranking is the same board the arena rank type already shows. Callers that want to open or refer to it need a readable name. The file also carries unused imports that clutter it and should go.

The rank type enum inside UIRankList ends with RedEnvelope, the daily red-envelope ranking, and has an Arena member. Code that wants the power ranking currently has to pass Arena, which reads oddly. I want a PowerRank name for that board. Adding a new enum value would shift nothing, but the UI and server probably switch on Arena, so a brand-new value would need its own handling everywhere. Making PowerRank an alias equal to Arena gives callers the name without any new branches. The catch is that PowerRank and Arena compare equal, and neither ToString nor a switch can tell them apart. That is fine as long as nobody switches on both names, which would not compile. A test should check that PowerRank equals Arena.

I am also dropping the Tools and Templates using directives, which this file probably no longer uses. A build should confirm that nothing breaks.